The ControlCenter Core files carry using directives for namespaces they no longer need. Some of these point at UI framework or resource assemblies that Core shouldn't depend on, and a few are misspelled. Core should compile with only the imports it actually uses. That keeps its dependencies honest and makes removing project references possible.

This file imports UI.Framework.Components, Errors and ResourceRepository. As far as I can tell, nothing in it uses a type from those namespaces. The rest of its imports, such as Workspaces, Helpers and both logging namespaces, still look needed, so I'll keep them. The same cleanup runs across Core. Several files drop UI.Framework.Common.Tasks, VMD and ResourceRepository imports, and the misspelled "VideoSloutions" WPF namespace gets corrected. A few small types that Core still relies on, NodeType and IPropertyBagCompliant, move into ControlCenter.Shared so Core no longer has to reach into UI assemblies for them.

The alternative would be to keep the references and live with the coupling, but that blocks dropping the UI project references. There is a risk that an extension method or a type resolves only through one of the removed namespaces. The check is simply that Core builds cleanly and nothing changes in behaviour, since only using directives change in this file.